The enemy car addon script, and several other gameplay, audio and menu scripts, reach every singleton manager through the long generic form SingletonBehaviour<GameManager>.instance, SingletonBehaviour<EpicBeatManager>.instance and SingletonBehaviour<BusBeatManager>.instance. This is noisy, hard to scan in long Debug.Log lines, and inconsistent with how the managers are meant to be addressed. Singletons should be reached by their own type name, for example GameManager.instance, in all these scripts, so the code reads naturally and stays consistent. Behaviour must not change: same null check, same paint and beat selection, same log output.

Right now this enemy copy component uses the fully spelled generic base type whenever it needs a manager. In OnEnable it checks SingletonBehaviour<GameManager>.instance against null before swapping the shaders on child renderers to "Mobile/Unlit (Supports Lightmap)". In the paint-setting method and in the next-paint method it calls SetEpicBeat on the EpicBeatManager singleton and logs beat names looked up through the BusBeatManager singleton's busBeats array, indexed by BusPaintManager.enemyCarPaint. Every one of these goes through the SingletonBehaviour<T> form, which buries the interesting part of each line.

EpicBeatManager derives from SingletonBehaviour<EpicBeatManager>, so the static instance member inherited from the generic base can be reached through the derived type name. Writing EpicBeatManager.instance refers to exactly the same static field as SingletonBehaviour<EpicBeatManager>.instance. That makes this purely a readability change with no runtime effect. I'm probably fine assuming GameManager and BusBeatManager follow the same pattern, but I still need to confirm that each of them actually inherits from SingletonBehaviour of itself. If one doesn't, the short form won't compile, or it could bind to some other member with the same name. I prefer this over adding per-class static accessors or caching references in fields. Those would add code and could hold a stale reference across scene loads, while the inherited static needs nothing new.

Order and semantics have to stay exactly as they are. BusPaintManager.enemyCarPaint is still assigned before the material and beat are applied, and the log lines are still read after that assignment. The GameManager null check in OnEnable still guards the shader swap, because the component can probably be enabled in a scene without a GameManager, such as the menu. Everything else in those methods keeps its current behaviour, and I'm only swapping how the singletons are named.

The same cleanup belongs in CarAddonsEnemy, EpicBeatManager, CinemticCamera and CameraManager, including its FadeIn call, so no mixed styles remain. Nearby, CameraManager can read speed directly from its cameras entries. MoreGamesButton can drop the CoreX qualifier, but only if a using directive for that namespace already exists there, which I still need to check. There's no logic to test here. The check is that the project compiles and that enabling an enemy car in both the game scene and the menu picks the same paint, beat and log text as before.